In the layer selection dialog with checkboxes, pressing Yes hands each checked layer on, one after the other. If the user presses Cancel while that is happening, the handing-on should stop once the layer currently in hand is finished. Layers not yet reached should not be handed on. The dialog should stay open with the question still asked, rather than closing as if Yes had completed, so the user can decide again. A later Cancel should close the dialog with a Cancel result. This matters because a user who changes their mind partway should not get every checked layer added anyway.

When Yes is pressed, the layer selection form in checkbox mode goes through the checked layers and raises the item-checked event for each one. Callers hook that event with AddItemCheckedHandler and read the layer through GetLayer. Before changing anything I need to check how the form treats a Cancel click that arrives during that loop. It is probably either ignored until the loop ends, or it closes the form while the loop goes on handing over the remaining layers. Neither matches what the user meant. The handler may pump messages or run long work, so the click can really land in the middle. The fix should make the loop check for a cancel request after each layer. The layer in hand is finished, nothing further is handed on, and the form's DialogResult is left at None so the question stays open.

I keep the DialogResult at None rather than closing with Cancel right away. A partly applied Yes is not a clean cancel, and the user should see the dialog again and choose. The cancel request must be cleared once it has stopped the loop. Otherwise the next Yes would stop at once, and a second Cancel outside the loop would not behave normally. That second Cancel still has to close the dialog with DialogResult.Cancel, so the cancel button cannot simply be turned into a flag.

The test should build two real ConnectedLayer items named "a" and "b" on one shapefile connection, in one group. It needs an AppControl and the Providers Manager and Connection, which is where the new usings come from. The handler records each layer name and clicks Cancel from inside itself. Inside the modal loop, set up with DialogsTests.WhileModal, the test clicks Yes, records the form's DialogResult, then clicks Cancel again. It should check three things: only "a" was handed on, the result right after Yes is still None, and ShowDialog finally returns Cancel.